The letter-shuffling and circle-layout code in Sheet02Script uses local names that say nothing about their role. A boolean called `small` marks that a free index was found on the last slot. A float called `random` actually holds the running angle that places each letter around the circle. Anyone reading or changing this logic has to puzzle out what these variables mean. They should carry names that describe their purpose, and the behaviour must stay exactly the same.

The index-picking loop tries random indexes that are not yet marked in `listValidate`. On the last slot it scans linearly for the one remaining free index, marks it, records it in `idTmp`, and sets `small` so the outer loop breaks. The loop also breaks once `maxIterannion` exceeds 10000. `small` does not describe any of that; it signals that a free index was found. I'll rename it `freeFound` at the declaration, the assignment and the break condition. Nothing else changes. I'm leaving `maxIterannion` as it is, because renaming it touches more lines than this cleanup needs.

In the layout section, `random` starts as a random value in 0–180 degrees converted to radians. After that it is only used as the current angle: fed to `Mathf.Cos`/`Mathf.Sin` and advanced by `slice` each iteration. Calling it `random` hides that it becomes a running angle. `angle` says what it is. It also avoids looking confusable with `UnityEngine.Random`, which the code already fully qualifies. Other scripts in the project are getting similar local renames (`sc` to `fade`, `obj` to `cat`/`chef`), so this matches that cleanup. Since these are purely local identifiers, no callers or serialized fields are affected. A test could check that each slot still gets a distinct index. It could also check that the letters still land on the circle at `circleRadius`, spaced by `2π/size`, with z at `pos.z - scale.z`.